Commander IDs are compared and passed around as raw unsigned integers. Every call site in the open-play configurations, including crash course and both training modes, has to cast a CommanderType value to uint before it can compare it with a slot's CommanderID or ask for a commander to be added. This is noisy and easy to get wrong, because nothing stops an unrelated number from being used as a commander. Commander identifiers should be typed as CommanderType all the way through, so these call sites can use the enum directly.

Right now CrashCourseConfig checks whether the crash-course commander is present by comparing s.CommanderID against (uint)CommanderType.COMMANDER_CRASHCOURSE_DEFAULT. It does this in three places: the readiness check, the check that guards adding the commander, and the filter that removes every other commander. It also builds its AddCommanderRequest from the same cast. PracticeModuleConfig and TrainingModuleConfig do the same with (uint)_Training.Opponent. The cause is that the slot's CommanderID and the AddCommanderRequest constructor are typed as uint, not as the enum, so the type information is lost at the boundary and every caller has to put it back by hand.

I could add an overload or a helper that takes CommanderType and casts internally. That would leave two ways to express the same thing and keep the uint form of CommanderID in every comparison. Changing the property and the request constructor to CommanderType is cleaner, and it makes the compiler reject stray integers. The casts in these configs then simply go away. The guard logic stays the same: add the commander only when none with that ID exists, and remove commanders whose ID differs.

The other side of this has to change too. The slot model, the request class, and anything that serializes or deserializes commander IDs over the wire probably need a cast at that edge. That needs a look, so the wire format stays unchanged. A test should confirm that configuring crash course or a training module twice still yields exactly one matching commander, and that other commanders are removed.